In the FlyingText3D layout code, several locals have misleading or inconsistent names. A list of WordInfo is called TextInfos, and it is PascalCase, unlike other locals. This makes the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

The method that builds the per-character word list first calls AssembleParagraphs. It then fills a List<WordInfo> sized from attribute.text.Length, and each entry gets its scaleFactor and spacing set. The list is named TextInfos. That name hides what it holds, which is WordInfo objects. It also breaks the camelCase convention the other locals in this method use, such as index and wordInfo. Renaming it to wordInfos fixes both problems. It is a pure local rename: the variable is declared, appended to in the inner loop, and returned, so only those three places need to change.

I am making the same kind of cleanup elsewhere in this pass. The Vector3 arrays named verticals become lineVertices, or vertices in one place. noAsciiTexts becomes nonCharInfos, and widthCount and heightCount become width and height. I am choosing renames over restructuring, because nothing about the logic is wrong. No test changes are needed beyond confirming that the build succeeds and that the layout output is unchanged.